A test for transfers between warehouses expects the success message to name transfer number 1. It breaks whenever another transfer already exists in the database, for example from earlier tests. It should check the success message without assuming a specific transfer number.

Right now the test first records an invoice for commodity 1101 with 10 units and checks that transferring 12 is refused for lack of stock. It then asserts with Assert.Equal that transferring 4 returns exactly ".حواله بین انبارها شماره 1 با موفقیت ثبت شد". The transfer number comes from whatever numbering the form uses, and it probably grows with existing rows. So the hard-coded 1 only holds on a clean database or when this test runs first. Test order and shared state make that fragile.

I'll switch to Assert.Matches with \d+ in place of the number. That keeps the message text checked while allowing any transfer number. I could reset the database before the test instead, but that is a bigger change to fixtures. The regex also drops the leading period, and Matches is unanchored, so it still passes. The stock assertions (6 and 4) and the lookup through Last("stockNotes", "transfer") stay as they are.